Mail fetched over POP3 shows garbled Japanese when the machine's ANSI code page is not Shift_JIS, as on Linux/Mono. Mail fetched over SSL comes out wrong even on a Japanese system, because that path never looks at the declared charset. Plain and SSL retrieval should decode messages the same way: Shift_JIS when the charset is cp932, shift_jis or missing, and UTF-8 otherwise.

In the plain branch, RETR bytes are decoded first, then CheckCharset runs on the text. When the result is "cp932", "shift_jis" or empty, the bytes are decoded again with System.Text.Encoding.Default. That is only Shift_JIS on a Japanese Windows system. Under Mono or an English locale, Default is UTF-8 or Latin-1, so Shift_JIS mail turns to mojibake. I want to request code page 932 explicitly with Encoding.GetEncoding(932) so the result no longer depends on the host. On .NET Core that probably needs a CodePages provider registered, which is worth checking. The SSL branch decodes each accumulated buffer with Default and has no charset check after it, so its results differ from the plain path.

For SSL, I'll decode with UTF8 inside the read loop, since the loop only has to find the CRLF.CRLF terminator, which is ASCII. After the loop, I'll run the same CheckCharset switch and redecode the whole buffer as 932 where that applies. Running the check once after the loop means a multibyte character split across reads cannot confuse it. Tests against the loopback dovecot setup should put iso-2022-jp, shift_jis and base64 UTF-8 mails in the mailbox. They should then confirm that the From names and subjects shown for them in FMailDel match the original strings over both port 1110 and SSL on 995. Separately, the BOM comparison elsewhere needs ChrW in place of Chr.